When a sale contract (document type 37) is made for a used-car order, the salesperson picks the deal form, for example transit, in the dialog that opens. That choice should be saved on the contract and the trade-in sale printout should open for it. The choice must not be lost, because the contract and its printout depend on it. The trade-in tests should also post receipts the way the receipt's own button does, with the payout cash already in the till. The connector must grant the administrator every right that this posting path and the trade-in ware journal need.

The `Received` helper in these tests does not complete a receipt the way a user does. It builds a `WareDocumentAcceptArgs`, raises `GlobalEvents.OnWareDocumentCompleteAccept` itself, and runs the resulting `e.sql` through `s.ExecuteCollection`. That skips whatever `CompleteDocument` checks before it accepts a document. The checks probably include the document-type right and whether the till holds enough cash for the payout. So a receipt can pass here and still fail when the button is pressed. I want the helper to use the real path. It will put cash into `MoneyIO` against the division's `SaleContract` for that division, then call `doc.CompleteDocument()` and assert that it returns true, reporting `s.LastException` if it does not. The till row is written with -300000. I still need to check that this sign and amount really cover what the receipt pays out.

Taking the real path means the connector has to grant the rights it asks for. The rights test already pins the eight `tin_*` flags and `tin_scope` = "all". I will add `wh_doc_300` and `ware_journal_tradein`, both expected to be "True". I will assert them together with `tin_scope` in one array comparison, so a missing right shows up next to the scope value. The connector's right declarations must gain these two entries. Otherwise both this test and the posting in `Received` will fail.

The main need is the sale contract for a used-car order. The trade-in dialog lets the user choose the deal form, and that choice has to end up on the document. I will fix the saving code so the selected radio button is written as the document's "mode" extra when OK is pressed. Then the trade-in sale report should open for that document. Someone needs to confirm what each option maps to. The test assumes transit is "1".

Testing this is awkward because `type.Show(doc)` opens the dialog modally. I will hook `Application.Idle` with a handler that finds the open `frmDocumentTypeTradeInSale`. The handler returns early until the form exists and is visible, then checks `rbtTransit` and clicks `btnOK`. I will remove the handler as soon as `Show` returns, so it cannot act on later tests. Before that, the test builds the order with `Picked`, creates the `Contract`, asserts `CanCreate(order, cont)` for type 37, and saves an `OrderDocument` of type 37 first so it has an ID.

After the dialog closes, the test reloads the document by ID rather than trusting the in-memory object. It asserts that `GetEx("mode", "")` is "1". It also looks among the primary window's MDI children for exactly one `ReportForm` whose report file ends in repTradeInSell.rpt and whose first parameter is the document ID. Using `Single` checks that the printout opened, and opened only once. The test then closes that form so the window does not leak into other tests.